Two private helpers in the c_JXA style-handling class have opaque names, c_ABZ and c_ACZ. This forces readers to dig into the bodies to learn that one decides whether a style is a default style and the other reads a value from "Default Paragraph Font". Give them names that say what they do, and keep behaviour unchanged.

c_ABZ returns true for the built-in default styles when the type also matches. Those are "Normal" as a paragraph style, "Default Paragraph Font" as a character style, "Table Normal" or "Normal Table" as a table style, and "No List" when c_GYE equals c_P7A.D. Per its summary, it also returns true for any style whose c_OQW is 0. Its caller writes the w:default="1" attribute in the styles writer, in the branch after the customStyle check. So IsDefaultStyle fits, and that call site has to be updated too. c_ACZ looks up "Default Paragraph Font" and returns 0 when that style is missing or does not set the key. GetDefaultParagraphFontValue describes it.

This is a pure rename, so the bodies stay as they are, including the stray FindByName("Normal") call whose result is discarded. Cleaning that up would be a separate change. Every call site of both methods must be renamed, and callers of c_ACZ probably live in other files, so I need to search for them. Existing tests should pass unchanged. A check that the styles output still carries default="1" on the same styles is the useful guard.